In StatOverlayScript, two spots copy a value into a temporary local just to format it once. The extra-training bonus label and the goalkeeper skill string each do this. Please inline those one-off locals so the code is easier to read. The displayed text must stay exactly as it is.

The bonus label subtracts 100 from extraTrainingFromMiniGame into a float local, tempExtra, then concatenates "+", that value and "%". In the keeper branch, p.skillSum.goalkeeper is copied into an int local, goalSkill, which is then appended to an empty string for tempData.keeperSkill. Neither local is used again, so each is noise. I'll put the expressions straight into the concatenations.

The main risk is changing the output. For the label, the subtraction has to stay parenthesised. Otherwise "+" + extraTrainingFromMiniGame would be a string concatenation, and the - 100 would then fail to compile or behave differently. Whether the parenthesised result formats exactly like the old float local depends on the declared type of extraTrainingFromMiniGame, which still needs a look. For keeperSkill, appending to "" converts the value to a string the same way as before, assuming goalkeeper is an int as the old local implies. The zero values for attackSkill, midSkill and defenseSkill stay untouched. A test should check that 130 still shows "+30%" and that keeperSkill matches the goalkeeper sum as a string.